The standard deviation routine in the studies code gives wrong results when some entries of the input array are negative infinity, which stands for "no value". Those entries should be ignored entirely, so the result matches the deviation of the real values only.

At present the method sums every element of yVals into mean, including any negative-infinity entries, and divides by yVals.Length. Any such entry drives the mean to negative infinity. The squared-sum loop already skips negative-infinity entries, but it still divides by the full yVals.Length. So the placeholders are excluded in one place and counted in two others, and the result is inconsistent. I want one count of real entries, n, built while computing the mean. I will use n as the divisor for both the mean and the variance. The squared-sum loop stays as it is. This keeps the population form that the comment describes, so I will only reword the comment to say the divisor is the count of the other entries.

There is one edge case. If every entry is negative infinity, or the array is empty, n is zero and 0/0 makes the result NaN. That is probably acceptable, but callers may need a look. Tests should cover a mix of real values and negative-infinity entries, checking that the result equals the population deviation of the real values alone, and an array with no placeholders, checking that the result is unchanged.